The list behind the NEXO invoice grid, and the expense list beside it, misbehave once someone works with them beyond plain display. A copy of the list should be independent, so that clearing the copy leaves the original intact. Removing a sort should leave the list unsorted. An invoice added while a filter is on should still be there after the filter is removed. A search by column should skip items whose value is empty, not fail on them. These lists drive the grids users sort, filter and search, so each of these slips shows up directly on screen.

The invoice grid opened from the `_wyswietlFakturyNEXOEMK` menu binds to a `FakturyNEXO` as its `DataSource`. That list and `WydatkiNEXO` are probably built on the shared binding list `Bralerio.PelvaFen.ListaWiazan<T>`. From the symptoms I suspect four causes. `Klonuj` probably hands back something that shares the underlying storage. `RemoveSort` probably does not reset `IsSorted`. `RemoveFilter` probably restores a snapshot taken when `Filter` was set, which loses anything added in between. `Find` probably calls a method on the property value without checking for null. Each of these needs a look in the list code before I touch it.

I would rather fix these once in `ListaWiazan` than patch `FakturyNEXO` and `WydatkiNEXO` separately. Both lists would then get the same behaviour, and any other list derived from it would as well. For `Klonuj`, each derived type still has to produce a copy of its own kind with its own items. For the filter, removal should bring back everything, including items added while the filter was on. In the test the added item matches the filter, and I also need to check that items that do not match are not dropped. `Find` should compare null values safely and return -1 when nothing matches.

The existing UI test is the natural place to check all of this, because it already opens the grid bound to the real `FakturyNEXO`. After the existing assertion, it should check that clearing a clone leaves one item in the list. It should apply a sort on `Nr` through `IBindingList`, remove it, and confirm `IsSorted` is false. It should set `Filter` to "[Nip = 999]", add an invoice with that Nip, remove the filter, and expect two items. It should repeat the clone check for `WydatkiNEXO`. Finally, `Find` on a `ListaWiazan<Exception>` by `HelpLink`, which is null on a new exception, should return -1 and not throw.